When a back/return order is synced to the ERP, the batch check still runs even when a line's product has been updated. Once any line's product is flagged as updated, the batch check should be off for the whole order, whatever order the lines come in.

Today isCheckBatch is set with a nested conditional in two places: the branch that resolves the unit through GetUnit, and the branch that handles serial-numbered items (IfSerial). The nested conditional works out to "isCheckBatch OR NOT dr.productIsUpdate". So once the flag is true it can never turn false. A line whose product was updated leaves it true. A line whose product was not updated turns a false flag back to true. That is the reverse of what is wanted: an updated product should turn the check off, and the check should stay off.

I'm replacing both assignments with "isCheckBatch AND NOT dr.productIsUpdate". With this, the flag starts from whatever value it had, turns off the first time a line reports productIsUpdate, and stays off for the rest of the loop. Both spots must change together, or serial items and unit-resolved items would behave differently. Where isCheckBatch is first set and where it is read probably needs a look, to confirm it starts as true.

A test should run an order with a mix of updated and non-updated lines in both orders, and with and without serials. The check should be off whenever any line is updated, and on only when none is.